The MCV communication class is hard to read and partly misleading. In GetLog, the value read from the total power consumption registers sits in a variable called waterMeter, and the comment says "water meter". The LogData constructor parameter has the same name. Elsewhere a saved read timeout is called tmpRetries. Many methods also store a result in a temporary only to return it, and version comparisons carry redundant Version_t casts. The names, comments and structure should say what the code really does, so maintainers stop misreading it. Behaviour must not change.

GetLog first reads the data log. On a CompatibleVersion of 207 or later it reads three input registers starting at InputRegister.TOTOAL_POWER_CONSUMPTION_Wh and combines them with InputRegister_t.GetTotalPowerConsumtion. The result goes into a float named waterMeter, and the array is named waterLog. LogData then stores that argument in TotalPowerConsumption. Every name along the way says water while every call says power. The comment above the branch repeats the mistake. In the save-and-restore method near the serial timeout handling, tmpRetries actually holds modbusPort.ReadTimeout and is written back to ReadTimeout in the finally block. Someone reading either spot would reasonably conclude the code is wrong when it is not.

For the fix I'll rename waterMeter to totalPowerConsumption and waterLog to powerConsumptionRegisters. I'll reword the comment so it says total power consumption starts at version 207 and the power-on counter at 208. The LogData constructor parameter changes the same way in its own file, so both sides agree. tmpRetries becomes tmpReadTimeout. I'll leave InputRegister.TOTOAL_POWER_CONSUMPTION_Wh and GetTotalPowerConsumtion spelled as they are. Renaming them would reach into other types and callers, and this work is only about local readability. The 207 and 208 thresholds, and the zero defaults for older versions, stay exactly as they are.

While I'm in the file I'll also drop the "declare, assign, return" pattern. This covers ClearLog_OpenClose, ProgramAOC_OpenClose, both string-filename SendConfig*_OpenClose overloads, the file-based grid config sender, and the GetMotorConfig, GetFanConfig, GetGridConfig and GetUserConfig readers. In each of these the temporary holds nothing between assignment and return. Returning the call directly cannot change results or ordering. The OnStatusUpdate calls and file reads still happen before the final call. In GetLog I'll return new LogData(...) directly instead of going through retval. I'm not extending this to methods where a success flag is assigned and something else happens before the return, such as GetMCV_Version's out-parameter variant. Folding that one would reorder work.

The Version_t casts are the part that needs care. GetHasProductID, HasBACnet and HasGOC compare against (Version_t)210 and (Version_t)0xFA. Several assignments also cast a ushort to Version_t. Dropping the casts relies on Version_t's implicit conversions and comparison operators. I still need to check that ver >= 210 picks the same operator as before and does not fall through to some other integer comparison with different semantics. I also need to confirm that the ushort-to-Version_t assignments compile without the cast. If the type turns out to convert only one way, I'll keep the casts there.

Related files get the same treatment. StateBits_t loses its (int) casts on GetStateBitCount, which probably already returns int; that needs confirming. The Parity setter compares against Parity.None instead of a bare 0. The BACnet instance property drops ushort casts that should be redundant if the indexer already yields ushort, which I must verify. If it were a signed short, removing the cast would sign-extend the low word.

Tests should pin down the parts that must not change. GetLog should give LogData a TotalPowerConsumption equal to the decoded registers on version 207 and above, and 0 below it. PowerOnCyclesCounter should be read only from version 208. HasProductID should be false at 209 and true at 210. HasBACnet should flip between 0xF9 and 0xFA. HasGOC should be false when gocVersion is 0. After the timeout-swapping method runs, including a throwing run, ReadTimeout and ModBusSlaveAddress should be back to their original values.